Joining an external beam to a stud frame as an additional horizontal splits every vertical stud whose position along the frame falls between the beam's ends. It ignores how far the stud sits from the beam across the frame's thickness. A beam that runs beside the frame, offset through the wall, still cuts studs it never touches. Only studs the beam actually crosses within their widths should be split. Separately, picking the two studs that bound a bay for a new horizontal should only accept upright stud segments.

Today `AddExternalHorizontal` takes the beam's location line and projects it onto the frame's `right` axis to get `a` and `b`. It then walks the frame's stud beams and skips any whose location line is missing, any that is not upright (its direction has less than `Tolerance` dot product with `up`), and any whose start x lies outside the open interval between `a` and `b`. Every other stud gets split below the beam's bottom face and above its top face. Nothing checks the third axis, the frame's normal. Two members that are parallel in elevation but sit side by side through the wall look identical to this test.

The cause is that the filter is purely two-dimensional in the frame's plane. The fix is to also measure the offset between the stud's start point and the beam's start point along `frameHost.Fv.Normal`. A stud is skipped when that offset is greater than half the sum of the two members' widths plus `Tolerance`. The widths come from `FramingBeamUtils.GetB` on each symbol. Using half-widths means members that merely touch face to face still count as crossing. That seems right for a beam set flush against studs. A fixed distance threshold would be the alternative, but it would break for thick or thin sections. The real member widths are already reachable through `Symbol(...)`, which the surrounding code uses anyway.

Edge cases matter here. The beam's line is assumed to run within the frame's plane, so its start point stands for its whole depth offset. If the beam were skewed through the wall this would be approximate, but external horizontals are expected to be parallel to the frame. If `GetB` returns zero for both symbols, the test degrades to an exact-plane match within `Tolerance`. That still needs a look, but it fails toward not splitting.

In `PromptToAddHorizontalElement`, the two bay-bounding picks should pass a `VerticalJoistOrStudLineSelectionFilter` built on the document into `StudSelectionManager.GetSingleStud`. That keeps horizontal segments from being chosen as bay edges. It needs the `Selection.ChooseFrames` namespace imported. I'll also update the summaries to say "upright segments" and "within their widths across the frame".

The command test should place a second member beside the frame, offset by 3 in y at height 6, and select it together with the crossing beam. The frame should then hold two external additional horizontals, neither with `CreateData`. The member count should still grow only by the original beam's splits, `count + 1 + _studs.Length`. That proves the beside member splits nothing. The existing line assertions on the split studs should stay as they are. `JoinExternalBeam` needs to accept the extra elements to select.